A few local variables in the hub server's connection-accept path and in its Dispose method have names that break the file's conventions: `replaced_t`, `data_s` and `rpcServer_`. The rest of the code uses plain camelCase for locals and keeps the `m_` prefix for fields. The mixed style makes these sections harder to read and review, and the trailing underscore on `rpcServer_` almost looks like the field `m_rpcServer` it copies. Rename these locals to clear camelCase names that follow the surrounding style, with no change in behavior.

In the accept logic, the hub looks up any existing connection for the same hostId in `m_connectionsByHostId`. It asks that connection for the time it was replaced through `TryGetReplacedAt`, storing the result in a local called `replaced_t`. It then compares the elapsed time since then against `m_options.MinConnectionReplacedInterval`. Later, when `rpcHubAcceptConnectionEventArgs.IsAccepted` is true, it builds an `RpcHubAcceptData` named `data_s` and passes it to `eventArgs.Accept`. In `Dispose`, a local `rpcServer_` first snapshots `m_rpcServer`, then receives the result of `Interlocked.Exchange(ref m_rpcServer, null)`, and is disposed if not null. The suffixes `_t`, `_s` and the trailing underscore carry no meaning I can read. Everything else in these methods is plain camelCase.

I'll rename them to `replacedAt`, `acceptData` and `rpcServer`. `replacedAt` matches the `TryGetReplacedAt` method it is filled from. `acceptData` says what the object is and matches the `AcceptData` property nearby. For `rpcServer` I checked that nothing in `Dispose` already uses that name, so there is no shadowing. The field keeps its `m_` prefix, so the two stay easy to tell apart. I prefer this over a broader cleanup of the methods because touching logic, comments or regions would make a rename-only change harder to verify.

The edge cases are about keeping semantics exact. The `out` argument must still feed the same comparison. The double null check around `Interlocked.Exchange` must keep its ordering, so only one concurrent caller disposes the server and the others return early as the comment describes. The object initializer for the accept data must keep the same members. The new names only need to be unique within their scopes, which they are. No other file references these locals, so nothing outside needs to change.

Since behavior is unchanged, no new test is strictly required, but existing coverage should still pass. That coverage probably includes rejecting a host whose connection was replaced within the interval, accepting with the expected `Version` and `HostId` in the accept data, and calling `Dispose` more than once or concurrently without disposing the inner server twice.